The recalculation processing tests currently write their captured output to files under /tmp. One test also has its key "Recalculated Successful" assertion commented out, so that test no longer checks the result. Remove the file writes and check the output with an assertion again, so the tests verify behavior and leave nothing behind on disk.

These tests press a processing action, either a single "Process" or "ProcessAll", and then inspect Output. Right now the first test dumps Output to /tmp/inv-out.txt. Its assertion that "SO SO SO000002: Recalculated Successful" appears is commented out with a TMP marker, so that path is checked only through the change in ServiceHost.Calls.Count. The second test also writes to /tmp/inv-out2.txt before its assertions. These look like temporary debugging aids. They make the tests depend on a writable /tmp, and they leave stray files behind.

The fix is to drop both file writes and put the Contains assertion back. I don't want to leave it commented out, and I don't want to log output another way. Restoring it pins down that the single-document recalculation reports success, alongside the existing check that the call count differs between "Process" and the other action, 1 versus 2. The ProcessAll test should still show success for SO000001 and an error for SO000002.